In the GC result viewer grid, the archive command becomes available as soon as any rows are selected, but it archives only one of them, so the other selected results are silently skipped. It should archive every selected result, sending each stream once even when several of its rows are selected. The grid also fails to rebuild when the result list is reset, so rows that no longer exist can stay on screen.

Today the archive command's execute handler takes `ResultViewerGrid.SelectedItem` as a `GcResultState` and calls `AddResultToArchive` on that one item. CanExecute, though, checks `SelectedItems.Count > 0`. With several rows selected, the command is enabled but only one row is acted on. I'll note in the comment that the archive call covers a whole stream, so I will iterate over `SelectedItems.OfType<GcResultState>()` and group by ApplicationId plus StreamId, taking the first item from each group. That sends the command once per stream rather than once per row, which avoids archiving the same stream twice. I materialise the list with ToList before looping, because archiving may change the underlying list and the selection while I enumerate. The surrounding try that keeps the grid usable stays as it is, but one failure will now stop the loop for the remaining streams. I'll update the CanExecute comment to match.

Separately, `ResultStateList_ListChanged` rebuilds the grid through `initData` only for ItemAdded and ItemDeleted. A Reset change, such as a clear or a bulk reload, never triggers a rebuild, so the grid keeps stale rows. I'll add Reset to that condition. Tests should check three things: that selecting rows from two streams archives each stream exactly once, that two rows from the same stream archive that stream only once, and that a Reset event rebuilds the grid.